Converting a point south of the equator to UTM and then back to latitude/longitude gives the wrong latitude. The forward conversion adds the 10,000,000 m false northing, but nothing tells the inverse conversion to take it off again. A southern point should come back to its original latitude after a round trip.

Today the forward conversion adds 10000000 to Out_Lat when nuCosLat is negative. It writes that northing out with the zone, and nothing else records that the point is southern. The inverse path only removes the 500000 m false easting, divides easting and northing by kZero, and takes centralMeridian from UTMCentralMeridian(Zone). It treats every northing as northern, so a southern point comes back far off. I mark the hemisphere with the sign of the zone. The forward conversion negates Zone when it adds the false northing. The inverse, right after setting kZero and before computing the central meridian, checks for Zone < 0. If so, it flips the zone back to positive and subtracts 10000000 from eNorth before the scaling. Doing this without a separate hemisphere field keeps the output to the existing three boxes, and the negative zone is what a user will see.

I need to check that the place where the forward zone is written to TextBoxZone picks up the negated value. A test should pin the round trip: start at latitude −23° 30′ 0″ and longitude 58° 0′, check the northing is 7400773.306, then feed north, east and zone back in and get the original degrees and minutes.